When the check-settings dialog loads its settings, the error limit and the "check within window" option are set without raising change notification. Anything bound to them, or listening for their changes, can show or keep stale values. Loading should notify for both, like the other settings.

Right now the loading code assigns setting.Options.ErrorLimit and setting.Options.CheckWithinWindow straight into the _ErrorLimit and _CheckWithinWindow backing fields. Its own comment says that this skips PropertyChanged. The check items, by contrast, are added to the Checks collection as NotifyPair objects, which probably do notify. So bindings on ErrorLimit and CheckWithinWindow only pick up the loaded values if they happen to read them after loading, and any dependent state driven by those notifications misses the load entirely.

The fix is to assign through the ErrorLimit and CheckWithinWindow properties and to update the comment. I'm choosing that over calling an OnPropertyChanged helper after the field writes. It goes through the same path as user edits, including any logic the setters run, and it needs no hard-coded property names. The setters still need a look: side effects such as marking the dialog dirty or validating would now run during load, which may or may not be wanted. A test should load settings and assert that PropertyChanged fires for both names and that the properties hold the loaded values.